The part of the support console that finds RustDesk windows carries its own private code for listing the visible top-level windows. The UI side already has a way to list the current windows, so the program now keeps two separate listings of the same thing. They can drift apart in which windows they include and in what order. The main-window lookup, the lookup of a remote window by its number, and the per-process remote window count should all use the one existing listing, so every part of the console sees the same set of windows.

Today this class declares a private callback delegate, 창하나, and an EnumWindows import. A private helper, 보이는창들, uses them to build a list of every top-level window for which IsWindowVisible is true. Three places walk that list. 본체창찾기 returns the first window whose title equals 본체창제목. 찾기 matches a window title that starts with the given number and also checks the remote-window marker, so it does not pick up browser windows. The counting method tallies windows whose process id is in the given set and whose title yields a non-empty 제목번호.

I plan to drop the helper, the delegate and the EnumWindows import. All three loops will iterate SupportConsole.Ui.앞으로.지금창들() instead. The other option is to keep the Core helper and have the UI call it, which is the cleaner dependency direction. But 지금창들 already exists and the UI already relies on it, so pointing Core at it leaves one listing without touching any other file. The cost is that Core now reaches into a Ui type, and I accept that for now.

The risk is in how 지금창들 behaves. I still need to check that it keeps only visible windows, the way 보이는창들 did. I also need to check that it returns them in the same enumeration order, because 본체창찾기 and 찾기 both return the first match. If it caches its result, the lookups could see stale windows, so that needs a look too. IsWindowVisible stays imported, so I should confirm it is still used elsewhere in this class. A test should check three things: the main window is found by its exact title, 찾기 ignores a non-RustDesk window whose title starts with the number, and the count includes only titled remote windows from the listed processes.